Two end-of-match problems. When I quit a running match, the other players' departures are still handled as in-game deaths, and the menu transition can break. After a match, the experience bar can fill to a new level but still shows the old level number, especially when the gain exactly completes a level. Quitting should be clean, and the level shown should go up.

When a player is removed during GameRunning and is not already dead, the controller treats it as a death: it calls PlayerDied while more than two players are alive, and it probably ends the round otherwise. That is right when someone drops out mid-match. It is wrong when we are the ones leaving and players vanish as the room tears down. The controller has an isLeaving state, which is probably set when we quit, so I skip the death handling while it holds. I prefer this to changing the state checks because it keeps the normal disconnect path as it is. A test should escape to the confirm prompt, accept, and reach the main menu scene with no exceptions.

For the level display, ShowExperienceBar runs once GetUserData returns after GameEnded. The bar animates past the end of the slider, but nothing updates playerDisplayData.PlayerLevel. I pass a callback that increments it. I still need to check that GameplayCanvasController forwards this to the bar's slider-end callback, so it fires once per level gained. On the bar side, ending a level should depend on the remaining experience and not on float fill sums, so an exact gain still levels up. The round test should pin a fill of 0 and the text Level "2".